MyGPS colours its position markers through the interior's Color1 member, but the rest of the drawing code is moving to a different name for the interior fill colour. The GPS view should keep compiling and drawing saved points blue and the current point green.

Today MyGPS reuses a single MyPuce to draw everything. For each saved point it sets MyPuce.Back.Interieur.Color1 to blue, then draws the interior disc and the border disc in an 8×8 rectangle. After that, if P.X > 0 and P.Y > 0, it sets the colour to green and draws the current point in a 10×10 rectangle. The colour has to be reset on every pass because the same puce is turned green afterwards. The other drawing classes, DessinReseauxIdentifiant, DessinFluxIdentifiant and the Traces drawer, now set the interior colour through Col1. That suggests the interior settings probably expose the first colour under that name, and the references here have to follow.

I could add a Color1 alias on the interior type so that callers would not need touching. That would leave two names for one value, though, and the other files are already being switched, so I am renaming the two call sites and leaving the drawing logic as it is. The order stays the same: saved points first, current point last, so it still sits on top. I still need to search the project for any remaining Color1 uses on interior settings. A test should check that saved points render blue, the current point renders green, and no current point is drawn when either coordinate is not positive.